The emblem display script stores its state in two private ints named `m` and `n`. Readers have to rely on comments to learn that one picks which label sprite (High, Grea or Exce) is shown and the other is the goal number printed on the badge. The achievements panel uses the same unclear pair, and the pen and hand scripts have similar one-letter fields.

The fields should get names that say what they hold, and the names should match across the emblem and achievements scripts. Nothing on screen should change.

Right now the emblem script keeps two private ints, `m` and `n`. `Start` sets them to 1 and 5 and calls `Number.Commit()`. `change` turns on `High` when `m == 1`, `Grea` when `m == 2` and `Exce` when `m == 3`, and turns each one off otherwise. Any other value of `m` therefore hides all three. After that it writes `n.ToString()` into `Number.text` and commits the mesh. Each of the twenty `BT` methods sets a fixed pair and calls `change`. Category 1 covers goals 5 through 200, category 2 covers 5, 10, 25 and 50, and category 3 covers the same four goals. Nothing in this file calls them. They are probably reached by message name from buttons, but that needs a check.

Nothing here is broken at runtime. The problem is that the meaning of `m` and `n` exists only in comments, and the comments repeat it in several places to make up for the names. The achievements panel has the same structure and the same two letters. I'm renaming both scripts in the same pass so they stay readable side by side. `m` becomes `category`, because it selects the High/Grea/Exce label. `n` becomes `goal`, because it is the threshold shown on the badge. The comments in both files change with the names and no longer explain single letters.

The code suggests a richer option: an enum for the three categories, or a small table of category and goal pairs in place of twenty near-identical `BT` methods. I'm not doing either. An enum would change the plain int comparisons and blur the current rule that an out-of-range value hides every label. Collapsing the `BT` methods would rename or remove entry points that are probably looked up by name. This change should alter identifiers only: same types, same access, same values, same order of operations. The `BT01`–`BT20` names and `change` keep their names for the same reason.

The main risk with a private rename is string-based access. The scene tests already read private fields through a `Field<T>(obj, "name")` helper. In the same sweep, Hand2's `R` becomes `waitSpread`, so the test that asserts 0.05 after the score reaches 10 must use the new string, or it fails at runtime instead of at compile time. I still need to search for any `Field` lookups of `"m"` or `"n"` on the emblem or achievements components and update them. Unity serialization should be unaffected, because these are private fields with no serialization attribute. That means no scene or prefab data should be keyed to the old names, though a quick search of the assets is worth doing.

Also in the same sweep, Pen's `D` becomes `distance` and Hand2's `r` becomes `waitOffset`. These follow the same rule: rename the field, rewrite the comment around it, and leave every comparison and bound exactly as it is. The Pen thresholds at 6 and 2 stay the same. So do the `Random.Range(-1.5f - waitSpread, 0f)` range and the cap at 1.

For tests, I want behaviour pinned down rather than names. Calling `BT13` should leave only `Grea` active and set `Number.text` to "5". `BT20` should show only `Exce` with "50". `BT12` should show only `High` with "200". Any reflection-based assertion must use the new field names, like the updated Hand2 check, so a missed rename shows up as a failure and not as a silent pass.